When a form is restored from its INI section, its saved Location, and for sizable forms its Size, are not applied. The form opens at its default position and size instead of where the user left it. Restoring both values correctly matters so that window layout persists between sessions.

Load appends ";" to the stored value and then splits it on ":". The values are stored in the form "X;Y" (the ControlItem save path writes Location.X & ";" & Location.Y, and the form's Save probably does the same). Splitting on ":" therefore leaves one element, "X;Y;", and IsNumeric(a(0)) fails. The same mismatch exists in the Size branch. The appended ";" was clearly meant to guarantee a second element after splitting on ";", so the fix is to split on ";" in both places. I am not changing the storage format, because existing INI files and ControlItem.Save already use semicolons.

Edge cases: an empty or single-number value still gives a(1) as an empty string, which the IsNumeric checks should reject. A test should write Location and Size through Save, reload them, and confirm that a sizable form gets both values back. It should also confirm that a non-sizable form ignores Size.